Setting the tyre size through the tyre-size link only updates the stored wheel diameter locally. It does not push it to the connected unit as a general setting, so the device keeps the old value. Users need the new diameter to reach the device right away. This should be covered by a test that drives the tyre-size dialog.

When the tyre-size link closes its dialog, the handlers compute the diameter, write it to wheelSize or wheelSizeRear, and enable timerUpload. Nothing sends QUICK_SETTINGS, so the device never sees the change as a general setting. The fix is to call SendSettingsSerial with the QUICK_SETTINGS prefix when IsDataLoaded is true, in both the front and rear handlers of each control that has them.

Testing this needs a way to fill in and close the frmTyreSize modal while the link handler blocks on it. The clear-settings test already does this with a hand-rolled Timer that polls Application.OpenForms. Rather than copy that pattern, I'll add a shared helper to the Ui class, AnswerDialog. It takes a Func<Form, bool>, passes the open forms to it one at a time on each 200 ms tick until it accepts one, then stops and disposes itself. I snapshot OpenForms with ToList because the handler may close a form during enumeration. The clear-settings test can then use the helper. A new test should set 255/35/18 in the dialog and check that the device reads back wheelSize 25.03.